The waveform factory methods for byte, double, short and int samples cast the instrument's horizontal record length to int before using it as the default sample count. The project is removing casts that convert a value to a type it already has, across the driver classes. These casts add noise and suggest a conversion that does not happen. The code should read plainly, and behaviour must stay exactly the same.

Each of the four waveform creators builds a sample interval from HorizontalResolution. When the caller passes zero for numberSamples, it substitutes taldaRia.Acquisition.HorizontalRecordLength, cast to int, and hands the count to the Waveform constructor as a long. Any other count, including a negative one, goes through unchanged. The cast on the record length is probably redundant. The property most likely already has the same type as numberSamples, so the cast adds no conversion and only invites a reader to look for truncation that is not there. The same cleanup is under way elsewhere: enum lookups already return the enum type, simulated values are literals, and the amplitude-time fetches already return double arrays.

I am only dropping the cast on the assignment inside the zero branch. I keep the explicit (long) conversion at the constructor call and the zero check itself as they are. If HorizontalRecordLength were wider than numberSamples, dropping the cast would not compile. So the build itself confirms that no narrowing is being lost. Widening the parameter or changing the zero test would alter the API and is out of scope.

The four methods differ only in sample type, so all four change together. Existing tests should pass unchanged. It is worth pinning down that a zero count yields a waveform sized to the record length, and that a nonzero count, negative included, still reaches the constructor untouched.